The Helper coroutines that lerp a float over time, and that drive a value along an animation curve, step with a hard-coded 0.03-second tick. They should use the game's shared delta-time setting instead, so these animations use the same tick as the rest of the game and can be tuned from one place.

Both coroutines currently advance their progress by a literal 0.03f and yield a WaitForSeconds of 0.03f. The float lerp runs while progress / needTime is below 1, calling progressAction with the lerped value and the ratio. The curve version waits first, then adds to progress and calls floatLerpAction with curve.Evaluate(progress) while progress is below 1. Because the step is a magic number repeated in four places, it cannot follow the project's global tick. I'll replace all four uses with GameGrobal.deltaTime, keeping increment and wait equal so elapsed progress still matches wall time. The oddly spelled GameGrobal is an existing class I'm reusing, not one to rename here.

One edge case: if GameGrobal.deltaTime were zero or negative, both loops would never end. Its definition still needs a look to confirm it is a positive constant. Unity's Time.deltaTime is another option, but the fixed WaitForSeconds pattern suggests a shared fixed step is intended. A test should check that both coroutines finish and that the number of callbacks matches the duration divided by that tick.